CentreChecking pops its own "Sorry, you are not authorised for the centre" message box whenever a code is not one of the user's centres. It should just answer 1 or 0 without showing any dialog. Then the callers decide what to do, and a refused centre no longer interrupts the user.

Today CentreChecking splits Mainfrm.txtCC.Text on commas. It returns 1 when a trimmed entry matches the trimmed code, ignoring case. Otherwise it calls MsgBox and then returns 0. A check function that shows its own dialog mixes a query with UI. Any screen that calls it just to test a centre gets a message it never asked for. In the UI tests, that box also ends up in the collected message list and has to be dismissed. The doc comment still says a message and 0; it does not say that callers do nothing on 0.

I am dropping the MsgBox rather than adding a "quiet" flag, so the function stays a plain yes/no. I am also updating the summary to say 0 means the callers do nothing. I still need to check each caller: any that depended on the box to tell the user something will probably need its own message. A test should pin down that an unlisted centre returns 0 with no dialog, and that a listed one still returns 1.